The diagnostic verdicts use past-tense names like Passed, Failed and NeedsTest. These read awkwardly next to the Pass/Fail/Warning language that the upload gate, the prepared sheet rows and the operators use. I want one short vocabulary everywhere: Pass, Fail, and Ready for a check that is waiting on an interactive test. The Windows service also needs a dependable way to tell whether the machine is a laptop, judged from the firmware-reported chassis type. Laptop-only checks and the sheet's Type column depend on getting that right.

Right now the Windows diagnostic service builds each DiagnosticItem with DiagnosticState.Passed, DiagnosticState.Failed or DiagnosticState.NeedsTest. It does this for Device Manager, speakers, the fingerprint reader, threat protection, activation, the Defender scan outcomes, and the shared helper that turns a detected-device list into an item. The keyboard item does the same through InteractiveItem. CheckAsync also passes an isLaptop flag into the DiagnosticSnapshot. Where that flag comes from today still needs a look, but there is no chassis-based check in this class yet.

The renaming is mostly mechanical in this file. Every Passed becomes Pass, every Failed becomes Fail, and NeedsTest becomes Ready. The meaning of each branch stays as it is. A Defender entry still yields Ready, and any other product still yields Fail. Missing expected hardware is still Fail, and unexpected hardware is still NotApplicable. I also fix the two comments that call the state "Failed" so they name Fail instead. The real weight is outside this file. The enum definition has to change, and so does everything that switches on it: the upload gate, the sheet-row builder that derives Unit Passes and Diagnostic Check, and probably the UI that colours and labels states. I could keep the old names as aliases, but then both spellings would survive in the code. A clean rename lets the compiler find every consumer.

For laptop detection I'll add a static IsLaptop that queries ChassisTypes from Win32_SystemEnclosure. It answers true if any value in that array is a portable SMBIOS type. I'll keep the set of eleven types in a private static array with a comment naming ten of them: portable, laptop, notebook, hand held, docking station, sub notebook, expansion chassis, convertible, detachable and tablet. Matching on the model name or on battery presence would be easy but unreliable. Desktops can report a UPS as a battery, and model strings vary by vendor. The chassis type is the firmware's own claim, so I prefer it.

Edge cases matter because WMI output is loosely typed. The property can be missing, null or not an array, and the code should fall through to false in those cases. The elements usually arrive as unsigned 16-bit values. I convert each one with Convert.ToInt32 and the invariant culture, so the comparison doesn't depend on the boxed type. A null element converts to 0, which is not in the list. A machine reporting several chassis entries counts as portable if any one of them matches. I'm choosing that on purpose, because docked laptops often report more than one type. Whether Query itself can throw, or hang past QueryTimeout when called this way, still needs checking before I wire IsLaptop into CheckAsync.

I'll make IsLaptop internal rather than private so the tests project can reach it. It talks to WMI directly, though, so it won't be easy to unit test. The more valuable tests are on the pure logic around the renamed states.

Those tests should pin down a few things. A Defender exit code of 0 maps to Pass, code 2 with an unresolved threat maps to Warning, code 2 without one maps to Fail, and any other code maps to Fail with the hex code in the detail. The upload gate should stay closed while any applicable check is still Ready, and it should open once checks settle to Fail. The sheet builder should report Unit Passes and Diagnostic Check from the worst state across the checks. For example, a keyboard at Warning should give Review, and one left at Ready should give No.